The wellbeing code uses several names for the same activity kinds and history periods. The data service talks about current/last week and month and about moderate, intensive and sedentary activity. The social history calculator, the random test-data generator and the hearing-activity view model each use their own terms, such as Day/Week/Month/Year, ThreeTimesToday, LastThreeMonths and HearingAid. This makes it hard to tell which periods and activities line up across components. All of them should use one shared vocabulary. The periods should read as today's three time slots, the last seven days, the last four weeks and the last twelve months. The activity names should say what is actually measured. Ordering and behaviour must stay as they are.

In the data service, the list of actual activities is built from ActivityTrackingCalculator.CreateActualActivity. It is called for ActualPeriod.Today and then ActualPeriod.Yesterday, each with Activity.Moderate, Activity.Intensive and Activity.Sedentary, and the social "today" entry comes last. CalculateHistoricActivities appends tracking history for HistoricPeriod.CurrentWeek, CurrentMonth, LastWeek and LastMonth, in that order, and then the social history. Its doc comment warns that consumers depend on position. The names no longer match what the periods mean, and they differ from the terms used by the social calculator and the hearing-activity view model.

The fix is a rename across the shared Activity and HistoricPeriod contract, probably done in the contract model itself, with every caller moved over. Moderate becomes ModerateMovement, Intensive becomes FastMovement and Sedentary becomes Wearing. This last one matches the hearing-activity screen, which will ask for Activity.Wearing instead of HearingAid. For periods, CurrentWeek maps to ThreeTimesOfToday, LastWeek to LastSevenDays, CurrentMonth to LastFourWeeks and LastMonth to LastTwelveMonths. The random test-data generator already pairs these the same way: 3, 7, 4 and 12 sub-periods, with matching duration ranges. I could also reorder the historic list into chronological order, as the social calculator does. But the doc comment says position matters, so I keep the existing slot order. Only the names change, and I update the comment so it lists the new names in the same order.

The edge case to watch is that this is a pure rename. Any place that switches on these enum members must map one-to-one, or it will quietly fall through to a default. The random generator's switch and the view model's default max-value dictionary (3, 9, 63, 252) both need the new keys. The social calculator's ThreeTimesToday and LastThreeMonths also have to fold into ThreeTimesOfToday and LastTwelveMonths. Its doc comment should describe seven days, four weeks and twelve months. If the enum values are serialized or persisted anywhere by name, that still needs a look, because renaming could break stored data or backend payloads.

Other places to update are the random data generator, which should also say Unknown rather than Invalid for QualityIndicator; the social history calculator; and the hearing-activity view model. The view model's Day check in CalculateWearingTimeForGivenHistoricPeriod becomes ThreeTimesOfToday. Anything else that references the old member names will fail to compile, which helps find the remaining spots.

A test should check the exact sequence CalculateHistoricActivities produces. The tracking blocks should come in the order ThreeTimesOfToday, LastFourWeeks, LastSevenDays, LastTwelveMonths, with social entries last. Another test should check that the actual activities come out as seven entries: ModerateMovement, FastMovement and Wearing for Today, the same three for Yesterday, then social. A view-model test should confirm that the wearing chart reads Activity.Wearing data and falls back to the per-period defaults under the new keys.